The volume-down, volume-up and back button handlers each build a key-down and a key-up packet and send it to the phone. The local variables holding the packet buffer and its send length are named like leftover scratch code ("test1", "pos2" and so on). This makes it hard to tell which buffer is the press and which is the release, and hard to see that the number is the byte count sent. I want clear names for these locals in all three handlers, with the bytes sent, the lengths and the logging left exactly as they are.

Each of the three handlers has the same pair of try blocks. The first sets up an inject-keycode message (AKEYCODE_VOLUME_DOWN, AKEYCODE_VOLUME_UP or AKEYCODE_BACK, with metastate AMETA_NONE). It allocates a 1024-byte array, sets byte 0 to 0 and logs it, and starts a counter at 1. It then calls buffer_writebe three times, for the action at offset 1 (1 byte), the keycode at offset 2 (4 bytes) and the metastate at offset 6 (4 bytes), adding each return value to the counter. Finally it passes the array and the counter to CurrentObj.PhoneControl and logs both. The second block does the same with the key-up message. In the key-down blocks the locals are test1 and pos1, and in the key-up blocks they are test2 and pos2.

The problem is only readability. "test" suggests throwaway code, and "pos" reads like a write cursor. In fact the number is never used as an offset, because every offset is a hard-coded literal. It is used only as the length argument to PhoneControl. The existing comment in the volume-down block even has to explain that pos1 is the length to send. The 1 and 2 suffixes hide the real difference, which is press versus release.

I'll rename them to keyDownPacket and keyDownLength for the press, and keyUpPacket and keyUpLength for the release, in all six blocks. I'll also update that comment so it names the new length variable. The duplication clearly invites a shared helper that builds and sends a keycode packet, and that would be the better long-term shape. I'm not doing it here. A helper changes structure across three handlers and would mix a behavioural refactor into what should be a zero-risk cleanup. A pure rename keeps every byte, every offset and every log line identical, so the change can be checked by eye.

On edge cases, every local is declared inside its own try block, so using the same name in the key-down blocks of different handlers, or across handlers, is fine scope-wise. I do still need to confirm that nothing in an enclosing scope of these methods is already called keyDownPacket, keyDownLength, keyUpPacket or keyUpLength. C# rejects a local that shadows one in an outer scope. I also need to catch every occurrence in each block, including the PhoneControl call and both log.Debug calls. A missed one would either fail to compile or, worse, pick up a same-named variable from elsewhere.

Nothing else should need to change. PhoneControl, buffer_writebe and the message types keep their signatures, and the log output text ("type:" and "length:") stays the same. Any other files that use the old names as locals are unaffected because these are method locals.

For a test, the useful thing to pin down is that behaviour is unchanged. I'd capture the arguments passed to PhoneControl for each of the three buttons and check three things. The first ten bytes should be the type byte 0, the action, then the big-endian keycode and metastate at the same offsets as before. The length argument should equal 1 plus whatever the three buffer_writebe calls return, which is presumably the bytes written, giving 10. There should be exactly one key-down send followed by one key-up send per button press.